Some imported dimensions come out wrong when drawings are translated. Rotated linear dimensions keep an unrotated plane, so they show in the wrong orientation. Their dimension line sits in the wrong place. Diameter and three-point angular dimensions put their text where the stored text position says, which may not be where the source application would draw it. Translated dimensions should match the source drawing's geometry and text placement.

The plane rotation check calls AreEqual(rot, Math.PI, Math.PI * 2). If that third argument is a tolerance, which seems likely, a span of 2π around π covers almost any rotation angle. So the check rarely fails, the plane is rarely rotated, and rotPlane stays false even when the dimension has a real rotation. The comment says rotation happens only when the check fails. What I actually want is to rotate whenever rot is not zero, so I will compare against 0 with the default tolerance. A rotation of exactly π will then rotate the plane too, which is correct.

In the next step, ComputeDimensionLinePoint gets dimArcPt and x2Pt in the wrong order. I still need to confirm against its signature which parameter is the reference point. My reading is that x2Pt should come before dimArcPt, so the line passes through the text position along the plane's Y axis as the comment describes.

For diameter dimensions, and for the three-point angular translator in the other file, I will call RecomputeDefaultTextPosition before reading TextPosition. I will still check how that helper treats text the user has moved on purpose. Tests should cover a linear dimension rotated by a non-zero angle, one with zero rotation, and a diameter and an angular dimension whose text position has not been computed yet.